In Level 20, the warning cue (the boom icon pulsing with its effect_qm sound) plays only once after the outdoor role moves in. It should keep repeating until the player taps the outdoor role. Right now a player who misses the single cue gets no further prompt.

The sequence in `m_QMTweener` starts one second after `m_rtRoleEOutdoor` slides to -550. It fires the callback at 1s, scales the boom in, pulses it yoyo six times from 1.1s, and shrinks it to zero at 1.7s. The trailing `SetLoops` sits after the last `Insert`, so it applies to the whole sequence. Its value is 1, so everything runs exactly once. The fix is to pass -1 so the sequence loops without end. The per-pulse `SetLoops(6, Yoyo)` on the inner tween stays as it is. The tween is already kept in a field so `OnClickRoleEOutdoor` can rewind it. That handler still needs a check that rewinding or killing really stops an infinite loop, and I'll update the comment to match.

The test should open level 20, call `SetL20DogFood` and `SetL20Number3`, wait several seconds, and assert that effect_qm is printed more than once.